When someone explicitly asks to review a contact's clipboard security from the clipboard flow, and contact clipboard cannot be set up (no coordinator can be created), the app just marks the contact unavailable. Nothing tells the person why no review appears. Reviews started from other places already explain the reason. A review the person asked for should open the dialog and show problems. When contact clipboard is unavailable, it should still report why no review can be shown, even for clipboard-origin reviews. Today the person gets silence and has no idea what went wrong.

Right now RefreshContactClipboardSecurityAsync takes contactUserId, openDialog, an origin defaulting to Clipboard, and fromPeople. It creates a progress object with a fresh id from _contactSecurityRefreshLatest and starts the core work. A clipboard-origin refresh without a dialog is bounded by the watchdog. In the core method, when CreateContactClipboardCoordinatorAsync returns null, only a non-Clipboard origin takes the branch that explains why no review can be shown. A clipboard-origin review falls through and only marks the target unavailable. So a clipboard review the user explicitly asks for has no path that reports the reason.

I don't want to change the origin for these calls. Origin drives other behaviour, including the watchdog check, and presumably how the dialog is framed. Relaxing the null-coordinator check for all clipboard refreshes would also be wrong. Background refreshes that the send button waits on should keep just marking the contact unavailable. So I'll add two optional parameters. The first is showErrors, for a review the person asked for; it implies opening the dialog, so I OR it into openDialog at the top. The second is allowWhenUnavailable, passed through to the core method and added as an OR to the null-coordinator condition. Giving openDialog a default of false lets callers write just the named flags. All existing positional callers keep working because every new parameter is optional and comes after the existing ones.

Because showErrors forces openDialog true before the watchdog check, a showErrors call is no longer bounded by the watchdog. That fits: no send button is waiting on it. allowWhenUnavailable on its own does not change openDialog. A call with it but without a dialog would still be watchdog-bounded, yet would report instead of marking unavailable. That combination is odd, and I'll probably leave it to callers not to use it.

Callers still need wiring. The place where a user triggers a clipboard review should pass showErrors and allowWhenUnavailable; I need to find those call sites. Tests should pin down three cases when the coordinator is null. A clipboard-origin call with allowWhenUnavailable reports the reason instead of marking unavailable. A plain clipboard refresh still marks unavailable and stays watchdog-bounded. showErrors alone opens the dialog and skips the watchdog.